Converting a dot-decimal number with comma thousands separators, such as "1,234.5", into a culture whose decimal separator is a comma and whose group separator is a dot (German, for example) gives a malformed result. It should produce "1.234,5", a number the current culture can parse.

When the input uses a dot for decimals and the culture uses a comma, the code first swaps each comma for the culture's NumberGroupSeparator. Later, the "dot to comma" step replaces every dot with DecimalSeparator. If the group separator is itself a dot, that second step also rewrites the group separators it just inserted. "1,234.5" then becomes "1,234,5". The order of the two replacements is not the cause, so reordering them alone won't work. Instead I split the string on commas, convert the dots inside each piece to DecimalSeparator, and join the pieces with the group separator. The global dot replacement then has to be skipped for exactly this case, or it would corrupt the result again.

I still need to check that the "comma to decimal" step in between can't run on the rebuilt string. Cultures whose group separator is a space or a no-break space should give the same output as before. Other cases keep the existing path. Tests should pin down "1,234.5" under de-DE giving "1.234,5", a case with several group separators, a value with no commas, and the same inputs under a space-grouped culture.